The fatigue tests build their own parameter rows. They insert TRIP_PLAN_STATUS and FATIGUE_SCHEME entries with made-up codes and descriptions. Other tests do the same for FATIGUE_REASON, TRIP_PLAN_BREAK_TYPE, PREDELIVERY_CONFIRM_RESULT and ODOMETER_READ_TYPE. These rows can drift from the parameters the application really ships with, and an assertion on the break type descriptions currently expects the enum names ("JourneyStart", "NightRest"). The tests should run against the real parameter data so that they check the behaviour users actually see.

Today SeedTripPlanning loops over five eTripPlanStatus values and calls TestDatabase.AddParam for each, using the upper-cased enum name as the code. The standard-hours test then adds STD and BFM FATIGUE_SCHEME rows itself and keeps the ID returned for STD. That means the test database has these parameters only because the tests invent them. The descriptions are invented too. A test in another class shows the result: it asserts on "JourneyStart" and "NightRest", which are enum names and not the descriptions a user would see.

I plan to drop the hand-inserted rows and rely on the parameter data the test database presumably already carries. I'll look up IDs with clsParamVar.GetID, matching on NumField1 against the enum value. That is the same lookup production code probably uses, so the tests exercise the real path. Re-inserting rows in a helper would be the easier fix, but a helper would keep the duplication and keep the data fake. SeedTripPlanning keeps its signature because other test classes call it. The comment above it says the statuses are seeded first so their IDs stay stable across tests. I still need to check that this comment stays true once the statuses come from shipped data, and reword it if not.

The other callers need the same treatment. SeedFatigue should look up both the STD and BFM IDs. The later-jobs tests should look up FATIGUE_REASON and ODOMETER_READ_TYPE, and the consignment tests PREDELIVERY_CONFIRM_RESULT. The break-type loop goes, and its expected string becomes "Journey start" and "Night rest". The tests should pin down that GetID returns a usable ID for each enum value. They should also keep the rule inserted under the standard scheme.